The part-movements list does not load properly. Its query puts an invisible non-breaking space between the sort column and DESC, so SQL Server probably rejects the statement or does not sort it. The list should come back newest visit first.

In userListHarPar, the command text joins TSERVISAKT, TSERVIS and TSERVISHARPAR. It filters on SERAKTDURUM and SERID. When DurumId or SerId is 0, it compares the column to itself, so that filter matches everything. The statement then ends with "ORDER BY SERAKTTARIH" & ChrW(160) & "DESC". ChrW(160) is a non-breaking space, not an ordinary one, and SQL Server does not treat it as whitespace between tokens. The server probably sees one odd token where it expects a column and DESC, so the adapter fill fails or the ordering is wrong. Since the character is spelled out as ChrW(160), the source shows it plainly rather than hiding it.

The fix is to write the clause as one plain literal, "ORDER BY SERAKTTARIH DESC". I could strip char 160 from the whole command at runtime instead, but that would hide the stray ChrW(160) rather than remove it. The filters and joins stay as they are. Other queries in the project may have the same character and still need a check. A test should confirm two things. First, the command text contains no char 160. Second, filling with DurumId and SerId both 0 returns rows ordered by SERAKTTARIH, latest first.